The HUD is now opened as a window when the scene starts. Because of that, closing the last other window never brings the screen state back to SURVIVAL. The HUD stays on the stack, so the game is stuck in a menu state. Closing down to just the HUD should return to SURVIVAL.

Today WindowsController keeps open windows as a stack. When a window is closed, it fires ScreenState.SURVIVAL only if `_open.Count == 0`. The installer's Start now calls `Open<IHud>()` at the start, so the HUD always sits at the bottom of the stack. The count never falls back to zero after a menu closes, and SURVIVAL is never fired again. I keep the zero-count check, since the HUD might not be opened in every setup. I also treat "only the HUD left" as the same case, by checking `Current == nameof(IHud)` after the pop. Tracking the HUD outside the stack would touch more code, and the stack already records it by name.

Edge case: if OnBack closes the HUD itself, the count drops to zero and SURVIVAL fires, the same as before. I also update the class summary to describe this. A test should open the HUD, open some other window, close it, and check that SURVIVAL fires. I still need to check how `Current` is worked out on an empty stack.